When a cashier gives a system present such as a boss's gift (老板赠送) to a room and then orders goods for that same room, the ordered goods should be recorded as ordered by the cashier. The present line should keep the present way as its order user. The ordinary order should not take on the present's attribution. Today that case is not covered, so a wrong order user could go unnoticed. Per-person ordering reports depend on who is recorded as ordering each line, so the cashier's ordinary orders must stay attributed to the cashier, before and after a present.

The cashier-side ordering test today opens room 1 as the cashier, taps 落单, picks 青岛啤酒 under 酒水, and confirms with 确认落单. It then asserts that the room has exactly one line: 青岛啤酒, count 1, subtotal 15, not a present. It also checks that the line goes to 吧台, that the room state turns to 消费, and that the goods appear in the order form's list view. It never checks who the line is attributed to. It also never gives a present first, and a present is where a stale order user would most likely leak in. The present dialog probably puts the present way into the order user, and the ordering screen probably carries it forward unless something resets it. That still needs a look in the ordering code.

I'll extend this test rather than write a new one, because the sequence is the point: present first, then order, in one session on one room. A system present needs a rule to exist. So the test saves a BaSysPresentEx with SysPresentWay 老板赠送 for goods 4, count 2, with its goods loaded. It answers the FPresentSys dialog by selecting 老板赠送 in lboxPresentWay. It picks 可乐 and confirms with 确认赠送, then places the ordinary order. Because the room now has two lines, Single() no longer works. I'll pick the present line by IsPresent and assert its OrderUser is 老板赠送. I'll pick the other line and assert name, count, subtotal and an OrderUser of 管理员, the name of the logged-in 001 account. The produce-site, room-state and list-view checks stay as they are. I'll rename the test to say what it now guards.

Answering a dialog opened by a right-hand button is already done inline in the storage-card test. That test taps 储物卡点单, filters for FMemberRead, fills the card number, and posts a click on btnOk through BeginInvoke. Copying that block a second time for FPresentSys would duplicate the form-type filter and the deferred OK click. So I'll pull it into a small generic helper keyed on the dialog's form type, taking the button text and a fill action. Both tests will then use it. The BeginInvoke stays: the OK click has to run after the dialog is fully shown, not inside the hook that inspects it.

There are a few edge cases. The present rule is shared database state, so the test must delete it at the end, after PutBack, or other present tests will see an extra way. If an assertion fails before that point, the rule stays behind. That is the same risk the room has with PutBack, so I'll accept it for symmetry. The fill action should only set the selection. Pressing OK belongs to the helper, so the dialog is answered the same way everywhere.

Beyond the test, the production fix probably lives in the ordering screen: resetting the order user to the logged-in employee when a normal order starts or is confirmed. I need to confirm where the present way is stored before I change that. The test should pin three things: the present keeps its way as order user, the later ordinary order carries the cashier's name, and nothing else about the order changes.